Several repository methods that call stored procedures leave their task objects (taskvoudtl and task) alive after use. Those objects are only released whenever the garbage collector runs. They should be released as soon as each method has finished with them, so resources do not pile up under repeated calls.

In the voucher-detail method, a stored procedure runs with commandType StoredProcedure. The method then reads @ERRMSG through OParam.Get and branches on whether the message is null. Nothing ever disposes taskvoudtl. The three DataTable methods fill dt through dt.Load(reader) inside nested blocks and return dt, and their task objects are never disposed either. What these objects wrap is probably a command or connection, and that still needs a look. The repeated leak across these methods is what would let resources pile up under repeated calls.

The fix is an explicit Dispose() call. In the voucher method it goes right after the error message is read and before the null check. In each DataTable method it goes just before return dt, after the reader blocks close. I am keeping the existing try/catch shape rather than wrapping everything in using statements, so the change stays small. The cost is that an exception thrown before the call skips disposal and goes to the catch. A test should check that each method still returns a populated DataTable and still surfaces @ERRMSG after disposal. It should also confirm that nothing touches taskvoudtl or task after Dispose() is called.